The HUD in the artist UI no longer matches the game model it reads from. The game's status now has a "Playing" state where this code still checks for "Running", and the fire counter prints the raw flame number instead of the text the rules give for it. The HUD should build again and show the fire value in the rules' format, with the result panel still opening when a board finishes.

The HUD refresh sets the fire counter from game.State.flame with plain string interpolation. It also decides whether the result panel is open by testing game.Status against GameStatus.Running. The status enum now names its in-progress state Playing. Other views that read the status, such as the hover path display and the result card, are being switched to GameStatus.Playing too. So the old name here probably no longer compiles, or at least is out of step with the rest. I'll compare against GameStatus.Playing and keep every other condition as it is: not dismissed, not paused, not leaving the scene, settings not open. I'll also fix the comment so the status names it mentions match.

For the fire counter, I'll use game.Rules.Fire(game.State.flame) so the rules decide how the flame value is written. The other option is to keep formatting the number in the HUD, but then the display can drift from whatever the rules consider correct. I still need to check that Fire returns a string and accepts the flame's type. The lastStatus/dismissed reset stays unchanged, so a move from Won back to Playing after a restart still clears an earlier dismissal. A test should check three things: the result panel stays closed while the status is Playing, it opens on Won, and the fire label matches what the rules return for the current flame.